Setting or reading the ink control's own properties from .NET (InkColor, PenWidth, ScaleW, OffsetX, the InitFailed* family and the rest) is unreliable: the interop declarations pin each one to a DispId that nothing confirms is the control's real one. A call can therefore reach the wrong member or fail. The stock properties (Appearance, BorderStyle, Enabled) work and should stay as they are. The control's own properties should reliably reach the member with the same name on the control, so hosts can configure pens, scaling and the init-failure display with confidence.

Both the _DInkToolNX interface and the class that implements it give every property an explicit DispId. Appearance and Enabled carry stock values (-520 and -514), and BorderStyle sits among them as another stock property. The control's own properties get numbers running from 4586 to 4598, then 4610 to 4615, then 4619 to 4627. The interface's summary says these numbers "fill the gaps between the method DispIds above". That is an assumption about how the control numbers its members, not something read from its type library. If the assumption is wrong anywhere, a property put or get goes out with an ID the control maps to something else, or to nothing at all.

The cause is the attribute itself. When a DispId is present, the runtime trusts it and sends that ID straight to IDispatch::Invoke. Without the attribute, the interface comment will say the call is bound by name through IDispatch. The control then resolves the name through GetIDsOfNames, and the control is the one party that knows its own numbering. I am keeping the stock DispIds, because those values are fixed by OLE convention and are certain. Only the control's own properties lose their numbers.

The other fix the code suggests is to correct the numbers. I have no authoritative list, and guessing a second time repeats the mistake. Reading the type library at startup and patching IDs is far heavier than letting name binding do the same job. Each call costs an extra name lookup, which is acceptable for property access on a UI control. If that ever turns out to matter, it can be cached later.

Name binding depends on the managed names matching the control's exported names. Odd spellings such as Visibled have to stay exactly as they are, even though the name's meaning is unclear. Renaming it to read better would break the binding. The ComAliasName("stdole.OLE_COLOR") attributes on InkColor, InitFailedBackColor and InitFailedTextColor stay, and so do the uint types. AxInkToolNX converts those values with GetColorFromOleColor, so nothing changes for it. The types of the other properties (short, int, float, string) also stay as declared, because a name lookup does nothing about a type mismatch. The method DispIds above the properties and the event declarations are left alone.

Two places have to change together: the interface and the class that mirrors it. The class re-declares every property as an extern virtual with its own DispId, and leaving stale numbers there would keep the old behaviour on that path. Both summaries need new wording. The class summary should say the properties are as in _DInkToolNX, with the control's own ones bound by name. The interface summary drops the claim about filling gaps. The AxInkToolNX wrapper and any other callers of these properties should still get a quick look for anything that assumed fixed IDs.

A test needs a live control. For each of the control's own properties, it should write a distinctive value and read it back. That covers InkColor and InkColorAlpha, PenWidth with PenWidthMin and PenWidthMax, ScaleW and ScaleH as floats, OffsetX and OffsetY, and the strings InitFailedText and InitFailedTextFontFamily. It should also check that writing one property leaves its neighbours unchanged, since a wrong ID would show up as cross-talk. Finally, it should check that Appearance, BorderStyle and Enabled still round-trip through their stock DispIds, and that no access raises a member-not-found error.